In the customer form, clicking the SCRATCH button saves pending input first and should open the scratch pad only if that save succeeds. Today the pad's open decision ignores the validation result from that save, so it can open on failed input. The scratch-pad path should respect the same error flag as save and override.

When the SCRATCH button is pressed, the handler calls VerifyAndSaveCustomerInfo and then decides whether to open the pad by testing mblnErrFlag. The field doc on blnErrFlag says save and override check blnErrFlag, while the scratch-pad path checks mblnErrFlag. Because the save routine probably reports validation failure through blnErrFlag, the pad's check reads a flag the save it just ran may not update. A failed save can then still open the pad on unsaved data, or a stale mblnErrFlag can block it after a good save. I'll switch the condition to blnErrFlag and update the doc comment and the inline comment to match.

I'm not removing mblnErrFlag, because other code may still read or set it. I need to check whether VerifyAndSaveCustomerInfo resets blnErrFlag to false at the start. If it doesn't, an earlier failure would keep the pad closed after a later successful save. Tests should confirm that a validation failure keeps the pad closed and that a successful save opens it.